The logging setup names its threshold variable `minutelogLevel`. That name suggests a time unit and misleads anyone reading the code. It should be called something that says plainly it is the minimum log level for the rule. This is part of a wider cleanup of unclear local names across the core library. Behaviour must not change.

This code reads the `LogLevel` app setting. If the setting is present and not blank, it parses it with `LogLevel.FromString`. Otherwise it falls back to `LogLevel.Warn`. The result goes into a `LoggingRule` for "*" on the target, and the rule is added to the configuration. The only problem is the local name `minutelogLevel`. It reads like "minute", has odd casing, and hides the value's real role as the rule's minimum level. I rename it to `minimumLogLevel` in both the declaration and the `LoggingRule` constructor call. I leave the expression, the setting key, the default and the rule pattern alone.

A similar block reads `QueueLogLevel` with an if-assignment and has the same misnamed variable. It gets the same new name so the two stay consistent. I am not merging them or changing the ternary-versus-if style, because that would be more than a rename. The variable is local, so nothing outside depends on its name. There is no new behaviour to test. A compile and the existing logging setup paths should confirm the level still follows the `LogLevel` setting and still defaults to `Warn`.